Several array-to-string formatting routines in the BrivaVik namespace mark skipped elements with a hard-coded "..." literal, written out separately in six places. The truncation marker should be defined once and shared by all these routines, so it can be adjusted in one spot and cannot drift between them.

Each of these formatting routines builds a string in a StringBuilder named tmp from an array a. When a.Length is greater than max and showDots is set, the routine appends "..." and then a[max]. The same literal appears in six near-identical blocks, probably overloads for different element types. Changing the marker would mean touching every copy, and missing one would give inconsistent output. I'll swap each literal for a single named constant, CONTINUED. Because no other file changes, that constant has to exist in this file or a base type. If it isn't already declared, I'll add it as a const string equal to "..." so the output stays the same.

A shared helper that appends the marker plus a[max] would also work. But the blocks differ in element type, and a constant is the smallest change that leaves the surrounding logic alone. The condition and the append of a[max] stay as they are.

A test should check that, for an array longer than max with showDots true, each overload's output contains the marker followed by the element at index max. It should also check that no marker appears when showDots is false or the array fits within max.